The exporter holds a workbook-set field that only one creation method fills; the other leaves it null, and clipboard copying uses the workbook's own set anyway. The extra state confuses readers. Remove it, and make the method's documentation describe what the method actually does.

Right now CreateWorkBookWithWorkset stores the result of Factory.GetWorkbookSet() in oWorkbookSet and then adds a workbook to that set. According to the existing summary, CopyDateToClipBoard locks the workbook's own set, and CreateWorkBook never assigns the field. So the field holds nothing that oWorkbook does not already provide. Its only real information is whether it is null, and that depends on which creation method ran. That is a trap for anyone who later reads it expecting a valid set.

I could make CreateWorkBook assign the field too, but that would only keep a second copy of the workbook's set that could drift out of step. Dropping the field is cleaner. The workbook is then created directly in a fresh set, and the summary says so. Before removing the field I still need to confirm that nothing else in the class reads oWorkbookSet. A test should check two things: after CreateWorkBookWithWorkset a workbook exists, and clipboard copying works the same way whichever creation method was used.